In the silence settings dialog under Mono, a user enters a zero silence time and presses OK, and the dialog refuses it. The user then types a corrected time and presses OK again, but the correction is ignored. The dialog should accept the corrected value and store it.

Right now ButtonOK_Click reads NumericUpDownSilenceMinutes.Value and NumericUpDownSilenceSeconds.Value directly. If both are zero, it shows a MessageBox and keeps the dialog open. Under Mono, text typed into a NumericUpDown after that refusal can sit in the box's Text without ever being parsed into Value. The check then still sees the old numbers, and the user's correction is lost. I can't count on focus or validation events to commit the text on Mono. So at the top of the handler, for each box that matters (the silence minutes and seconds, NumericUpDownDb and NumericUpDownModulationDetected), I read the shown Text, clear it, and set it back. Setting a different Text makes the control take the value. Setting the same string could be skipped as a no-op, which is why I clear it first.

The settings dialog test should type into the boxes' Text the way a user does. It sets minutes to "0" and presses OK, which should be refused. It then sets seconds to "9" and presses OK again. The test should then find MaxMsOfSilent at 9000, not the old 60000.